Browsing the garage onto a locked car currently makes that car the one the player will drive, even though it cannot be driven. Only an unlocked car should become the drive car. The garage should still show and select locked cars for viewing.

Today ShowCar in GUIControllerGarage sets both its own selectedCarInfo and Singleton<ManagerCarLoader>.instance.selectedCarInfo to whatever car is shown, locked or not. So stepping onto a locked car leaves ManagerCarLoader pointing at a car the player does not own. I keep the garage's own selection tracking every car, locked ones included, since the view, icon and locked widget depend on it. I only copy into ManagerCarLoader when carInfo.IsUnlock() is true, so the drive car stays the last unlocked one viewed. The class summary needs to say this too.

The daily reward flow in GUIControllerMainMenu currently unlocks ManagerCarLoader's selectedCarInfo, which is now wrong while the shown car is still locked. It has to unlock the garage's selected car and then show the car by carID, so ShowCar runs after the unlock and the car becomes the drive car. In CarsTests, AssertShown should check that ManagerCarLoader's car matches the shown id exactly when the car is not locked.